The daily reward window uses a few local names that make the code harder to read than it needs to be. The index of the day currently on offer is called `rewardIId`, a name that is unclear and looks like a typo. The point where the flying reward icons end up is called `tapos`. A similar name in the creature tap handling also hides what it means. I want these renamed to descriptive names so the reward and tap logic reads clearly. Behaviour must not change at all: the same widgets, colours, checkmarks, targets and timings as today.

In `RefreshWidgets`, the streak count `dailyReward.rewardsInRow` is clamped to the range from zero to `dailyRewards.Length - 1` and stored in `rewardIId`. Each active widget then compares its `day` against that value. Equality picks `currentReward` and `fromPos`, and also drives the active frame and the current colour. A smaller day gets a checkmark and the taken colour. A larger day gets the next colour. The value is the index of today's day in the streak, so I'll call it `currentDay`. The comparisons then read naturally, for example "day < currentDay" means the day is already claimed.

In the fly-out routine, `tapos` starts as the gem icon's position. It is replaced by the coin object's position for coin rewards and by `dnaBankGemTarget` for gem vault rewards, and it is later passed to `DOMove` for each spawned effect. It is plainly the destination, so `targetPos` fits. The lambda passed to `OnComplete` does not capture `tapos` itself; it is only an argument to `DOMove`, so a rename there is trivial.

I'll make the same kind of fix in `CreatureMover`. There, `isAnim` is true when `Random.value` exceeds the x10 chance threshold. That case means a normal 1x tap, and the negation is passed to `ShowCoinsText` to flag the big hit. The name `isAnim` says nothing about that, so `isRegularTap` describes it correctly.

I considered going further: restructuring the colour assignment into a single if/else chain, or pulling the target lookup into a switch on `rewardType`. I'm keeping the cleanup to renames. The current code sets the taken colour first and then overrides it, and it assigns the gem position before checking coins and the vault. Rewriting that could subtly change precedence if a reward type is ever added, and mixing logic changes into a naming pass makes review harder. Pure renames of locals can't alter behaviour, provided every use is updated. The compiler will catch any reference I miss, since the old identifiers will no longer exist.

Edge cases are unchanged by construction. A streak past the last entry still clamps to the final widget. The icon count is still capped at 15 through `rewardcount`. The start delays are still `i / rewardcount`. To verify, an existing play-mode or manual check should show the same frame, checkmark and colour states for streak values of 0, a middle day, and beyond the array length. Coin, gem and vault rewards should fly to the same targets. A tap test should confirm that x10 hits still show the special coin text. No other callers should be affected, because all three names are local variables.